After a remove-all on an upgrade controller, upgrades added later also vanish on the next tick, because the remove-all request never ends. A remove-all should clear only what exists at that moment. Removing an unknown upgrade should only log a warning.

Today the method that handles a remove-all request sets `_removeAll` to true, and nothing ever sets it back. The update pass that acts on that flag keeps firing on every later tick. An upgrade added after the remove-all is therefore wiped on the next tick, as the old comment admits. The fix is to clear `_removeAll` once the loop that removes everything has run. The request then acts as a single sweep, not a permanent mode.

Two nearby issues get fixed too. `OnDataLoaded` stays subscribed to `Game.DataLoaded`, so registration could be attempted again each time data loads, and it should unsubscribe itself. The warning for a missing upgrade reads `upgrade.upgradeNameId`, and `upgrade` is probably null when an unknown id was asked for. It needs `upgrade?.upgradeNameId` so the call only warns instead of throwing. The test should add an upgrade, remove all and tick, then add the upgrade again and tick. It should check that the upgrade survives, and that `RemoveUpgrade` with an unknown id leaves the list at one entry.